The control theme has a private helper called `Color` that takes a hex string and returns a brush, not a colour. Anyone reading the theme code, for example a setter that puts `Color("#1C272D")` on a background property, can fairly expect a colour value and misread what is being stored. The helper's name should say that it produces a brush. This matches how brush-making calls read elsewhere in the app. Rendering must not change in any way: the same colours, the same palette mapping, and still a separate brush instance at every use.

The theme class has one private helper, `Color(string hex)`, which returns `new SolidColorBrush(MacPalette.Parse(hex))`. Every brush in the theme except `Brushes.Transparent` goes through it. That covers the TextControl background and border resources, the ComboBox background and foreground setters, the SelectionField border, the chevron stroke, the drop-down SelectionSurface, the hover and selected backgrounds for ComboBoxItem, and the `Refresh` closure that repaints an item's surface. The doc comment on the helper says each call makes a new brush so that no instance is shared between setters or templates. The loops over resource keys keep to that, because they call the helper once per key.

The trouble is only the name. The helper returns `IBrush`, yet at each call site it reads like a colour constructor. In Avalonia, `Color` is also the name of the colour struct in `Avalonia.Media`. Inside this class the method name hides that type when looked up by its simple name, so writing `Color.Parse` or a `Color`-typed local in this file later would bind to the method group and fail to compile, or leave the reader confused. In MainWindow, code that builds a brush from a hex string already reads as `Brush("#31353B")`. Naming this helper `Brush` makes the two read the same and matches what the helper actually returns.

I'm choosing a rename over other options the code suggests. I could inline `new SolidColorBrush(MacPalette.Parse(...))` at each site, but that is noisy and makes it easier to skip `MacPalette.Parse` at one site by accident. I could cache brushes in a static dictionary, but that breaks the stated rule that no instance is shared, and a shared brush could in principle be changed by one consumer and show up in another. A longer name such as `SolidBrush` would also work, but `Brush` matches the existing call style in MainWindow. So I keep the body exactly as it is, with the same `MacPalette.Parse` call and the same fresh `SolidColorBrush`, and change only the identifier and every call site in this file.

There is one edge case to check. `Brush` is itself the name of a type in `Avalonia.Media`, so the new method will hide that type inside this class in the same way the old name hid `Color`. I need to confirm the file never refers to the `Brush` type by its simple name. `Brushes.Transparent` in `Refresh` is a different identifier and is not affected. With the old name gone, `Color` becomes free to mean the struct again inside the class, which is the better trade-off, because colour values are the likelier thing to need here. Semantic tokens that are now the identifier `Color` should all be call sites. I'll rely on the compiler to catch any I miss, since a leftover `Color("…")` would not resolve once the method is renamed.

Nothing outside this file should call the helper, because it is private. MacPalette does not change its behaviour here: its parse path maps the same fixed keys, keeps reddish colours as they are, and otherwise falls back to converting by luminance. The other renames going on nearby, such as `peerAvatar` and `mapped`, are part of the same naming pass and don't interact with this class.

Behaviour should be identical, so a test would pin that down rather than anything new. After `Apply` runs, each TextControl brush resource key should hold a `SolidColorBrush` whose colour equals `MacPalette.Parse` of the expected hex. The three background keys should be distinct instances. The default ComboBox and ComboBoxItem themes should still be registered under `typeof(ComboBox)` and `typeof(ComboBoxItem)`, with the same setter values as before.